The enemy manager has a lot of small temporary variables that add nothing. Arrays get copied into a local just so a loop can walk over them. A spawn result is stored and then returned on the next line. A component is fetched into a variable only to make one call on it. This makes the class noisier to read and review than it needs to be. I want these spots made more direct, with no change in behaviour, so that the spawning and placement logic is easier to follow. The same kind of tidy-up is happening in nearby scripts.

Right now EnemyManager has the same pattern in several places. The setup that fills enemyCreatorsByName first copies the enemyCreators field into a local array and then loops over that local. DestroyAllEnemies stores the result of UnityEngine.Object.FindObjectsOfType<Enemy>() in a local before its foreach. The placement scoring loop copies otherEnemies into a second array variable before iterating. SpawnEnemyNormally assigns the list from prefab.SpawnEnemy to a variable and returns it straight away. The enemy setup code fetches the Enemy component into a local and calls Initialize on it, and never uses the local again. None of these locals is read anywhere else, so they only get in the way.

In each case I'll fold the temporary into the place where it's used. The foreach loops will iterate the field or the call result directly. The spawn result will be returned directly. GetComponent<Enemy>() will be chained into Initialize. I'm not adding helpers or LINQ here. The aim is just to read more clearly, and new abstractions would be a bigger change than this calls for.

Semantics need a careful check. A foreach over a field evaluates the expression once at loop start, just as copying it into a local did, so reassigning the field mid-loop wouldn't behave differently either way. The same goes for FindObjectsOfType: it is still called once, and the returned array is still walked while DestroyImmediate removes objects. Chaining GetComponent<Enemy>() keeps the same failure mode if the component is missing, because a null reference would still throw at the Initialize call. Argument order and evaluation in SpawnEnemy are untouched. That includes the persistentPlayerData.EnemyInstantiated call, which still runs before the spawn.

The other files in this sweep get the same treatment: SoundByPlayerDistanceBase returns its Ease.ChangeFloat result directly, and EnemySpawnerPlannedSerializedList loops over level.enemyDataList directly. Any further instances in the project are worth a quick look, but they aren't required for this to be correct. A new test isn't really called for. Existing play or edit-mode checks should still pass: spawning populates the enemy parent, DestroyAllEnemies leaves no Enemy objects behind, and lookup by creator name still resolves.